Block gizmos break for blocks that have not gone through their play-mode startup, for example a block placed in the editor while the game is not running. For those blocks the neighbour-check rays either fail outright or never find a matching neighbour, so the red "same type" lines never appear even when a block of the same type is right beside it. Level designers rely on these gizmos to see which blocks connect, so OnDrawGizmos should draw the same rays and red highlights for a block whether or not it has been initialised.

Right now OnDrawGizmos builds four rays offset from the block's centre, draws each as a line, then casts each one against GameplayManager.Instance.layerBlock and redraws it in red when the hit collider has a Block of the same typeBlock. The first ray already uses transform.position, but ray6, ray7 and ray8 use cachedTransform.position. All four raycasts take their length from boxColliderSize.x, while the lines are drawn with GetComponent<BoxCollider>().size.x. So the method depends on two cached fields that are probably only filled in during the block's play-mode startup.

For a block that has not been through that startup, cachedTransform is probably still null, so building ray6 probably throws before the raycasts even run. Even if it did not, boxColliderSize is probably still zero, so every raycast has zero length, never hits, and no line turns red. That matches the symptom: the white lines look fine and the red ones never show.

I'll read the live components in the gizmo code: transform.position for every ray origin, and GetComponent<BoxCollider>().size.x as the raycast length. That also makes the cast length match the drawn length, as the lines already do. Another way would be to fill the cached fields lazily inside OnDrawGizmos, or to run the startup code in edit mode. I'd rather not, because drawing gizmos shouldn't change a block's state, and partly initialising a block outside play could hide other bugs. The extra GetComponent calls only happen while gizmos are drawn, so the cost is acceptable. The cached fields stay as they are for gameplay code, and I still need to check that nothing else called from the gizmo path reads them.

The test should create a block while Engine.playing is false, so it never wakes, then turn playing back on, clear Gizmos.lines and call OnDrawGizmos on it. The block sits at 8, -6 as a Circle, and the test asserts that exactly four lines are red. That assumes all four rays reach a block of the same type at that spot, which I still need to confirm in the example scene. The existing assertions on blocks[2], four lines all white, must keep passing, which checks that awake blocks still draw the same as before.